Some stream state names don't say what they mean. "LoginWanted" is really about waiting for a login PIN, and "Failed" and "Stopped" are vague about when a stream never started versus ended. Please rename them clearly. The core availability check should also plainly return its reason through an output parameter.

KindName turns a StreamStateKind into a string by lower-casing only its first letter. Renaming the enum members therefore changes the strings this host produces. "loginWanted" becomes "needsLoginPin", and the other renamed states change the same way. Whatever consumes those names, probably the front end through the bridge, needs a look and an update alongside. The comment in KindName uses the old member as its example, so I update it to keep the explanation true. In the other partial, the refusal check and the terminal-state logging condition are updated to the new member names.

_coreWhy is passed to RemoteCore.IsAvailable by ref, yet the parameter only exists to report why the core is missing. Passing it as out states that intent and makes the compiler require the method to assign it. I still need to check that IsAvailable never reads the incoming value. A test should confirm that KindName produces the new lower-camel strings. It should also confirm that the error-log trigger still fires for the not-started outcome, the first reconnect attempt, and an ended stream that has an error.